The shared class that remembers last-used folders (project saves, firmware files, XBL exports, the V4 project folder) is being renamed, along with the project type. Every caller has to follow the new name so the solution builds again. Folder memory must behave exactly as it does now.

In this form the V4 import starts a VistaFolderBrowserDialog at JalvirixPaths.PathV4Folder. On OK it writes the chosen folder back to that property, even if the folder later fails to load as a project. Cancel goes down the else branch. The class is being renamed to IntesisPaths, and JalvirixProject to IntesisProject, so every reference has to move. Keeping a forwarding alias under the old name would also compile, but it would leave two names for the same settings. So I'm updating the call sites directly: the firmware dialogs, the save/save-as paths, the GSD/EDS archive exports, the XBL export, and this V4 browse. I'm also dropping a using directive that is probably no longer needed.

This only renames things, so nothing should change at runtime. The folder set on OK should still come back as the starting path the next time the dialog opens, and cancel should still leave it alone. I still need to check whether the stored settings keys depend on the class name. If they do, renaming the class could lose the folders users already saved. A check should confirm the build is clean and that a folder chosen once is offered again on the next browse.